Every scene builder (Synchronicity, Awareness, Adaptability and the others) carries its own private copy of the same three helpers. One parents a new GameObject at its parent's origin, one makes a named placeholder sprite, and one fills a private serialized field through reflection. The copies are identical and can drift apart, and the prefab-building code needs the same helpers without copying them again. The builders should get these helpers from one shared place. Scene construction must come out exactly as it does today, and the builders should stop pulling in reflection themselves.

The Synchronicity scene builder today ends with three static helpers. Child creates a GameObject, parents it to the given object and zeroes its localPosition. Sprite creates a new Sprite and names it. Set looks up an instance field, public or non-public, on the target's type, throws an ArgumentException naming the type and field when it is missing, and assigns the value. Child is used throughout the build: the camera rig, the drive and land animations, the landing markers, the tick indicators, the timeline ends, the pulse bar and the golf steps. Set is used to reach private fields such as timeLine, golfStepHandler, and the tick display's renderers, particles and sprites. The builder imports System and System.Reflection only for Set.

The AwarenessScene and AdaptabilityScene builders use the same three names in the same way, so they carry the same bodies. Keeping several copies is the real cost. A fix to Set's lookup or error message would have to be made in every file. The prefab builders need these helpers too, so another copy would appear otherwise.

The obvious home is the existing Scenes class, which the builders already depend on for shared setup such as the MUISystem UI camera. I am adding Child, Sprite and Set there as internal static methods with the same bodies, and Scenes takes the System.Reflection import. I keep the bodies unchanged on purpose. Child sets localPosition after parenting, and the comment should record that a child of an asset is itself an asset whose components are not woken, because that matters for the prefab builders. Set keeps the same binding flags and the same ArgumentException text. Since Scenes only imports System.Reflection, the exception is written as System.ArgumentException.

I considered a separate static utility class or extension methods on GameObject. Both would add a new type or change the call style for no benefit. Scenes already exists and is shared, and plain qualified calls like Scenes.Child(...) keep every call site easy to read.

In this file every call to Child, Sprite and Set becomes qualified with Scenes, the three private helpers are deleted, and the System and System.Reflection usings go away. Nothing else in the file needs them. TickIndicator and the distraction lists still use only UnityEngine. AwarenessScene and AdaptabilityScene need the same treatment. AdaptabilityScene keeps System and System.Collections.Generic because it uses them elsewhere and drops only System.Reflection. The remaining builders and the prefab code should move over the same way, and I need to check that no leftover unqualified Sprite call ends up resolving to UnityEngine.Sprite's type name by accident. Inside methods, a bare Sprite("x") with the local helper gone fails to compile rather than doing something silent, which is reassuring.

A test should build each scene and assert the same hierarchy as before: children under the expected parents, local positions at zero apart from the positions set explicitly, such as the landing markers at z of 100 plus 10 per index and the timeline ends at ±TIMELINE_END. It should also check that the reflected private fields (timeLine, golfStepHandler, tickRenderer, tapRenderer, the particles, tickSprite, lastTickSprite) are non-null, and that placeholder sprites carry the requested names. A direct test of Scenes.Set should confirm that a misspelled field still throws ArgumentException with the type and field in the message.